Some entries in the JObject hold their value as a JSON string rather than as a nested object. Reading such an entry through the typed view fails or produces the wrong value today. These string-encoded entries should read as T just as object entries do.

The typed view creates a JsonSerializer from SerializerSettings.ReaderSettings if it does not have one yet. It then calls token.ToObject<T>(serializer) and caches the result in parsed[key]. When an entry's token is a JSON string holding serialized text, ToObject tries to turn a string into T. For an object type that fails, or at best it does not read the content inside the string. The cause is that the code assumes every property is already structured JSON.

My fix is to check whether token.Type is JTokenType.String and, if so, parse it with JToken.Parse before the same ToObject call. Normal entries then keep their current path, and both kinds use the same reader settings and the same caching. I am not rewriting the JObject, because the summary promises it is never changed. Parsing happens once per key, since the result is cached until Flush.

There is one edge case. If T is itself string, a plain text value would now be parsed as JSON and probably throw. That is worth a look.

Tests should cover three things:
- an object entry and a string-encoded entry both come back equal to the expected T;
- a second read of the string entry returns the cached instance;
- the JObject still holds the original string afterwards.